Two problems in the pattern test. When a round sends the test back to the setup state without going through feedback, the next round's countdown does not start fresh, so the countdown and the "go" sound can misbehave. In the results, the average incorrect answer time is divided by the incorrect-answer total rather than by the number of actual wrong taps that have times. A child with no wrong taps also gets full impulsivity. Averages and impulsivity should reflect only real wrong taps, with no wrong taps meaning no impulsivity.

In the answer-handling branch, one path moves `internalState` to `InternalState.Feedback` and the other jumps straight to `InternalState.Setup`. The Setup path changes only the state. It leaves `countdownTimer`, `countdownCount` and `playedGoSound` as the previous countdown left them, so the next countdown probably starts mid-way or finished, and the go sound may not play. I will reset those three fields in that branch, with the timer at 0, the count at 4 and the sound flag at false. I still need to check that these match the initial values used wherever the countdown is first set up. Keeping the reset local to this branch is simpler than touching the Feedback path, which presumably handles its own transition.

In `WriteResults`, `incorrectTimes` sums `clickTime` only for entries in `clickData` with `correct == 0`, but the sum is divided by `outputData.incorrectAnswers`. That total probably also counts outcomes that have no tap time, such as timeouts, so the average comes out too low. I will count the `correct == 0` entries as I sum them and divide by that count, guarded by that count being above zero. Numerator and denominator then cover the same set.

Impulsivity compares `incorrectTimes` against `correctTimes` divided by 1.5 and by 1.25. With no wrong taps, `incorrectTimes` stays 0, so any positive correct average gives 1. That is backwards. I will set `impulsiveTime` to 0 when there are no wrong taps and keep the threshold logic otherwise, and update the comment to match. Tests should cover several cases: a session with only correct taps should give impulsivity 0. A mix of wrong taps and entries with other `correct` values should average over the wrong taps only. After a Setup transition, the countdown should replay from the start with its sound.